Two status enums in SolveMod put a failure or dead-end meaning on the value 0. Elsewhere, 0 means normal operation or solved. So a healthy junction can read as a dead end or a solution failure. Each enum should keep 0 for the healthy state and give the bad states a value that cannot be mistaken for it.

Right now ModelStatusEnum.DeadEnd is 0 and SolutionStatusEnum.JctSolutionFailure is 0. Yet 0 is also the normal-operation status (ClsJunction.ModelStatusNormalOperation) and the solved state. Any check such as "status = DeadEnd" or "status = JctSolutionFailure" is therefore true for junctions that are fine. The problem is the collision itself, so I'll move both members to 11. For the solution status, the leg walk marks junctions with values up to 10, which I understand to be around SolveMod line 57, so a failure code must sit above that range. I'm choosing to renumber rather than rename or reinterpret the members, because the other members (DeadEndClosure = 1, JctSolved = 1, and the rest) stay untouched.

Moving to 11 only works if 11 is not already taken in either enum. I still need to check the members further down each enum, and check whether anything beyond 10 is used in practice. I also need to look for places that store or compare these statuses as raw integers, such as literal 0 checks or persisted model files, because those would now read differently. A test should confirm three things: a normally operating junction no longer matches DeadEnd, a solved junction no longer matches JctSolutionFailure, and each of the two bad values is distinct from every other member of its enum.